On both sale search screens, the parts sale manager (Parts/SaleMgr) and the parts sale report (PartsReport/Sale), typing "全部" (all) into the OBU tag number or amount box should mean "no filter on this field", the same as the other dropdowns that default to "全部". Today that search probably does not succeed at all, so the user gets no result list. The search should succeed and apply no tag-number or amount condition. The tests should also cover this case on both screens, so it does not break again.

Each PartsSaleSearch action takes the search fields and passes each through UIUtility.ChangAllTextToNull before building a SQL where clause. That helper probably turns the "全部" placeholder into null. The dropdown fields are passed through as they are, so null is fine for them. ObuNo and Amount, though, get .Trim() called directly on the result. When a user types "全部" into either box, the helper returns null and the Trim call fails. The action then does not return a usable search, most likely an error or a success of false, and the grid never gets a where clause.

In the report controller the fix is to fall back to an empty string before trimming, using (ChangAllTextToNull(x) ?? "").Trim(). An empty string is already what the form sends when the box is left blank, and the existing tests search with Amount as "" and get a valid clause, so it is the natural "no filter" value. I could make ChangAllTextToNull return "" instead of null, but the other fields rely on null meaning "no condition". Changing the shared helper would ripple into every caller, so I keep the fallback local. The Parts controller's own PartsSaleSearch probably has the same Trim-on-null pattern, and it still needs a look so that both endpoints behave alike.

On the test side, the two tests that drive the sale search, the manager's delete flow and the report, each spell out the same long list of ten form fields. I am about to add a second call to each, so I am pulling that list into a small static helper, SaleSearch(site, controller, obuNo, amount). It posts to "/{controller}/PartsSaleSearch" with today's dates, the "全部" dropdowns and operator 100001, and only the tag number and amount vary. The existing calls become SaleSearch(clerk, "Parts", Obu, "") and SaleSearch(clerk, "PartsReport", Obu, ""). The callers keep reading the response the way they do now: "retdata" for the Parts controller and "sql" for PartsReport. The helper returns the raw JsonElement, so those differences stay with the callers.

For the new case, each test calls SaleSearch with "全部" for both ObuNo and Amount and asserts that the "success" property is true. I put it on both controllers because the two actions are separate code and either could regress on its own. I do not feed the resulting clause into the grid, because with no tag filter it would match every sale of the day, and the assertions about specific ids are already covered by the Obu-filtered search.

Edge cases worth keeping in mind: leading and trailing spaces around a real tag number are still trimmed, "全部" in only one of the two boxes goes through the same path, and a blank box behaves as it does now. The test pins down the combined "全部" and "全部" case on both endpoints, which exercises both null fallbacks in each.